Several helper calls in the quantized-sequence code have single-letter names: a vector copy, an in-place scale, an angle wrap, and the begin and end of a write scope. A reader cannot tell what these calls do without opening each helper. The same helpers are used across the project's signal and waveform code as well. I want every helper to have a name that states its job, so the call sites read on their own. Behaviour, numeric results and the serialized block layout must stay exactly as they are.

This file copies the double buffer with `VectorOps.z`. It scales in place with `ArrayOps.m`, but only when `settings.Scale` is not 1.0. When a value reaches `Max` or falls to `Min`, it folds it back with `TrigHelpers.c`. The serializer brackets the two leading zero Int16 values and the payload between `scope.a()` and `scope.b()`. Nothing about these calls is wrong. The names simply hide their purpose, so readers depend on comments to explain each one.

I'll rename the helpers to Copy, Scale, WrapAngle, Begin and End. Keeping the old names as thin aliases would leave two names for each operation, and the unclear names would stay in circulation, so I'll rename outright. That means updating every caller, not just this file. The dB and power conversion helpers call the same scale and copy functions. The phase-unwrapping code calls a differently named `TrigHelpers.Wrap`, and those calls should go to the same wrap name. The waveform code has its own short names that need the same treatment. Any caller I miss will fail to compile, so the build catches each one.

Tests should confirm that nothing behaves differently. A copy must stay independent of `doubleValues`. Output must be unchanged when Scale is exactly 1.0 and multiplied by Scale otherwise. Out-of-range values must wrap the same way they do today. A serialized block must still begin with two zero Int16 values and round-trip through `Process`.